The CRUD fetch methods for AddressStreet don't build. Inside the partial CRUD class, the methods named AddressStreet hide the AddressStreet model type. So the AddressStreet.ALL(...) calls that build the query are read as method-group access, not as a call to the model's static ALL. Todo, MeetingRole, CallType, CaseFilingAttachmentType and the probate distribution fetches have the same clash. These overloads should compile and return the same rows as intended, with their names and signatures unchanged for callers.

Each AddressStreet overload in CRUD passes AddressStreet.ALL(...) to Utils.V, sometimes with a parameter clause or a Filter string appended, and maps the reader through DTO.AddressStreet. In type positions such as List<AddressStreet>, lookup only considers types, so the model resolves fine. In an expression, simple-name lookup inside CRUD finds the AddressStreet method group first, and a method group has no ALL member. The fix is to qualify the model type at those call sites. Writing Models.AddressStreet works because ErpWeb.Services is an enclosing namespace, so Models resolves to ErpWeb.Services.Models. I would probably still check that CRUD has no member called Models that could capture that name.

I could rename the methods, but that breaks every caller. A fully spelled-out global:: path or a using alias would also work, but they are noisier. The short Models. prefix can be applied the same way to Todo, MeetingRole, CallType, CaseFilingAttachmentType and ProbateAssetsLifeInsurancePolicyDistribution, which all have the same method-versus-type clash. Only the qualifier changes. The arguments, the concatenated suffixes and the DTO mapping stay as they are. For a test, the project should compile, and each overload should send Utils.V the same SQL text that the model's ALL produces with the suffix appended.